The PlanTaskTests UI helper opens a page in the test shell and then blocks the test thread until the render is done. Every async test that opens a page (Plans, Tasks) does so from inside an async method, so it stalls a test thread on work that runs through the renderer's dispatcher. That risks deadlocks and flaky hangs, and it does not match how everything else in these tests is awaited. Opening a page should be something a test awaits, so the suite runs without sync-over-async waits and fails cleanly rather than hanging.

Today the Ui helper in PlanTaskTests has a Show method that wraps `_stage.Show(page)` in `Shell.InvokeAsync` and then calls `.Wait()` on the resulting Task. Its doc comment says it shows another page in the shell, as the router does. Every caller I can find is an `async Task` test: the resume-planning test, the markdown editor test, the breakdown test, and the four Tasks-board tests (move, dependencies, delete, assign). Each of them already awaits `Ui.OpenAsync`, `Screen`, `WaitForStateAsync` and similar calls around the one synchronous Show.

The problem is the `.Wait()`. `InvokeAsync` hands the work to the bUnit renderer's dispatcher. If the page's render or its lifecycle methods need something that blocked thread would normally provide, the test can hang instead of failing. Even when it does not hang, it ties up a thread-pool thread and wraps any exception in an AggregateException, which hides the real failure. It is also the only blocking call in otherwise fully async tests, so it looks like an oversight rather than a choice.

The fix is to have Show return the Task from `Shell.InvokeAsync` directly and await it at each call site. Keeping Show synchronous and using `GetAwaiter().GetResult()` would still block. Returning `Task` from an expression-bodied member keeps the helper one line, and its meaning stays the same: by the time the await completes, the stage has switched pages, just as the blocking version guaranteed. I am not renaming it to ShowAsync. The helper is local to this test class, and the short name reads naturally next to Click and Editor.

Each call site then becomes `await ui.Show(...)` or `await first.Show(...)`. The calls that follow stay as they are: `Editor()`, `Click("Resume Planning")`, `FindComponent`, and the `WaitForAssertion` checks on the Tasks markup. They rely only on the page having been placed on the stage, which the await still ensures. I need to catch every caller, because an un-awaited Show would compile, with at most a warning, and then race with the next step. A grep for `.Show(` in the class should turn up any I miss.

Other test files are moving the same way. In ShellSettingsTests, plain assertions on the navigation URI after a click become `WaitForAssertion`. In SessionAgentTests, a `.Result` on `GetWorktreeAsync` becomes an await and a transcript check now waits for the restart message. WorkspaceJobsTests gets a separate `page` parameter so its Ui can render either the whole App or content inside the providers. None of that needs touching here, but it confirms the direction: no blocking on renderer or service tasks, and wait for outcomes rather than assume them.

No new test is needed. The existing tests are the check, and they should keep passing with the same assertions. The thing to watch is that the Tasks-board tests still find their cards right after Show. They already guard with `WaitForAssertion` on the markup, so a render that finishes slightly later is tolerated. If any test starts failing, the likely cause is a page whose first render depends on state the blocking wait happened to let settle. I would fix that with an explicit wait in that test, not by going back to blocking.